The delivery updater source file carries a long header of using directives and aliases that its code does not rely on. They reference many unrelated areas: license plate and ProcessForce controllers, barcode decoding, storage units, validation and data-access view models. This makes the file hard to read. It also suggests dependencies that are not really there, which gets in the way of untangling the pick-and-pack work now moving into its own services. I want the header cut down to only what this file uses, with no change in behaviour, so the file's real dependencies are clear.

The header of this part of the partial DeliveryUpdater class imports a broad set of namespaces. Among them are CylaLia.ProcessForce.API.Tools, several CylaLia.LicensePlate.API controller tool namespaces, CylaLia.BarcodeDecoder.Structures, the WMS storage-unit and SU-line document namespaces, and CylaLia.WebAPI.DataAccess with its view models. It also declares three aliases: QttyItemsToAdd (a dictionary of production order lines to allocation details), BinAllocCreator for BinAllocationTools, and SLCategory for the storage location category constants. None of these appear to be used by the code in this file. They look like leftovers, and they make the updater seem coupled to production-order and license-plate logic that it does not touch. The same cleanup is needed in several controller and service files that are being reworked along with the pick list services.

I plan to keep only what the file needs. That means the System namespaces, SAPbobsCOM, System.Data, System.Net.Http, CylaLia.BaseLayer, CylaLia.Tools and CylaLia.Tools.Documents, the WMS configuration namespace, CylaLia.WMS.API.Tools, the SUAction services, the BusinessItem model and its Base namespace, and CylaLia.Base.Extensions. I am not restructuring the class or moving code. Any other approach would mix a behaviour change into what should be a pure tidy-up. Because using directives are per file, the other parts of DeliveryUpdater keep their own imports and are not affected.

The main risk is extension methods. Dropping namespaces such as CylaLia.BaseLayer.Extensions, CylaLia.WebAPI.Model.Extensions or CylaLia.Core.Tools could remove an extension that is in use. Usually that fails the build, which is easy to spot. The quieter case is a call that still compiles but now binds to a same-named extension from a namespace that stays, such as CylaLia.Base.Extensions, with different behaviour. I need to check that any such call resolves to the same method as before. The three aliases are simple: if anything still names them, the build breaks.

There is no runtime logic to test here. The project must compile cleanly, and the existing delivery update tests should still pass unchanged. Those tests alone cannot show that extension resolution has not moved to a different overload.